Looking up time zones by latitude and longitude fails or returns wrong results on machines whose locale uses a decimal comma, because coordinates like 40.5 go into the request as "40,5". The request should always carry dot-decimal coordinates, whatever the machine's locale.

GetAllTimeZonesByLatLng builds its query string with string.Format and no format provider, so en.lat and en.lon are formatted with the current culture. On a machine set to a locale with a decimal comma, such as German or French, 40.5 becomes "40,5". The server probably reads that as a malformed or different value, so the lookup breaks only on some installations. I'll pass CultureInfo.InvariantCulture to that same string.Format call. That fixes every placeholder in one place and keeps the URL template unchanged. The alternative is calling ToString with the invariant culture on each coordinate, which is easy to miss on one argument. I'll also update the comment above the call so it states the new behaviour.

Negative coordinates need no special handling, since the invariant culture writes a plain leading minus. Other methods here that put numbers or dates into URLs probably have the same culture problem and still need a look. A test should set CurrentCulture to something like de-DE, call the method with fractional lat and lon values, and assert that the requested URL contains dots, e.g. "lat=40.5", and not commas.